Comments across the Unity scripts carry changelog-style tags and hype: "王者 PK 视觉升级版", "臻美重置", "排查修复", emoji markers, "核心新增" and the like. These describe history, not behaviour. Some are also misleading. The wanted result is plain comments that only describe what the code does, so future readers aren't confused.

In DialogueController the class summary still calls the UI layer a "王者 PK 视觉升级版". The comment above hiding playerSpineGraphic is prefixed with "臻美重置", and the comment above deactivating continueButton and playerContinueButton is prefixed with "排查修复". None of these tags says anything about behaviour. I keep the real content of each comment: the panel forces a static portrait for alignment, and the buttons are fully locked once dialogue ends. I drop only the tag words. I change no code, so runtime behaviour stays identical.

The same cleanup goes across the sibling scripts. Where removing a tag leaves a comment inaccurate, I rewrite it instead of just trimming it. One example is the NormalNPC base.Start remark, which should say that the call hides the exclamation prompt. Others are the BuildingFader remarks about "门板" and "独立门", which really refer to BuildingFader instances. There is no behaviour to test. A compile check and a quick read for leftover emoji or tags are enough.